In the numbering command, the counter of possible points is a local named `idtrrr`. The name is unclear, and readers can't tell what it counts or how it relates to the "из … возможных" figure in the summary message. Rename it so the code says what it means. Behaviour must not change.

Right now `idtrrr` starts at zero. For each non-null `Trassa` in `tr` it grows by `item.Trubs.Count + 1`, following the comment that each route counts one point per pipe plus its end point. At the end it goes into the MessageBox as the total ("из … возможных") beside `idreplace`, the number actually assigned. So the variable is the count of possible assignments, but its name hides that. It sits next to `idreplace`, which does carry meaning. I'll call it `idpossible`. That mirrors the word "возможных" in the message and pairs with `idreplace`.

This is a pure rename inside one method. There are only three occurrences, the declaration, the accumulation and the message text, and all three need updating. Null routes are still skipped before the count, and the message wording stays exactly as it is. No test should see any difference: the displayed numbers must stay the same.